The Hizli provider cannot return document listings. The service's document-list results carry no per-document details, and the application-response info has no UUID, so invoice queries through this provider come back empty. Listing calls should return each document's identity, parties, date, amount, status and profile.

Right now the DocumentList data contract only has Message, and ApplicationReponseDocumentInfo has no members at all. Because of that the manager method that fetches document IDs can't do anything useful with the response, and it simply returns null. The fix is to add a documents array to DocumentList and define a DocumentModel data contract for its items. DocumentModel holds DocumentId, UUID, DocumentStatus, IssueDate, PayableAmount, ProfileId, and the source and target identifiers and titles. ApplicationReponseDocumentInfo also gets a UUID. All of these are plain DataMember properties in the HizliNs.Data namespace, which keeps them consistent with the neighbouring partial classes and avoids regenerating the whole proxy.

The member names have to match the service's XML element names exactly, including the lowercase "documents". If they don't, deserialization quietly leaves the fields at their default values. The manager then maps each DocumentModel to an INVOICE, and it uses null-conditional access so a missing list still gives back null. A test should deserialize a sample response and check that every field is populated, with IssueDate and PayableAmount parsed correctly.